When a video frame is smaller than 512 pixels on a side, the tracked-object detection crop is computed with negative offsets and can extend past the frame edges. Detection should work on small frames too, using a crop that fits inside the frame.

Right now the detection crop is fixed at 512 by 512. The method centres it on the last tracked box, clamps dx and dy up to zero, then clamps them down so the crop's right and bottom edges stay inside the frame. If the frame's width or height is under 512, the second clamp sets dx to width minus 512 or dy to height minus 512, which are negative. The existing comment even admits this, so the crop would read outside the pixel buffer.

The smallest fix is to cap the crop size at the frame size, so dw is the smaller of 512 and width and dh the smaller of 512 and height. Then width minus dw can never be negative, and both clamps keep the offsets in range. Code downstream that assumes a 512 crop probably needs a check, and both stale comments need updating. A test should use a frame smaller than 512 in one or both dimensions and confirm that the offsets stay non-negative and the crop fits inside the frame.